The tool is supposed to use the POS's own database when the POS is installed, but it looks for it in a lowercase "data" folder. The POS keeps that file under "Data", so where folder-name case matters the tool misses it and falls back to another database.

DBMain computes the path once and caches it in the static _dbmain. It checks appdir combined with "data\\yposmain.db" first, then data\dbmain.db, then cache\data\dbmain.db, and the first file that exists wins. The POS names its folder "Data". On an ordinary case-insensitive Windows folder the lowercase spelling still matches. Where case is honoured, File.Exists fails on the first check, and the tool quietly uses its own dbmain.db instead of the POS's database. I'll change only the yposmain.db entry to "Data" to match the POS. The two dbmain.db paths belong to the tool itself, so I'm leaving them lowercase. I'll also update the summary comment so the lookup order says the first entry is the POS's file.

The test fixture sets _dbmain through reflection, so it never runs this lookup. A test that covers this needs a clean static field and a base directory containing Data\yposmain.db. It should check that DBMain returns that path, and that it still falls back to data\dbmain.db when the POS file is missing.